The tutorial page manager code is full of casts and temporary variables that do nothing. Achievement ids are cast to uint, ulong and long when they already have the needed type. Floats are cast to float, and an int is cast before it takes part in float maths. A nullable and a child list are copied into locals that are used only once. This noise makes the real conversions hard to spot, and it invites wrong guesses about id widths. The code should read cleanly, and its behaviour should stay exactly the same.

My job is to take out conversions and locals that add nothing, without changing any value the code works out. The achievement paths are where most of them sit. Lookups compare `data.id` with `(long)((ulong)achievemnt.achievement_id)` or `(long)((ulong)this.tlpm.rankAchievementProgress.id)`. The user-list searches cast `data.achievement_id` to long before comparing it with `achievementData.id`. `achieveId`, the `Net.AchievementKeyData` constructors and `RemoveNewBeginner` all receive `(uint)...id`.

Dropping the `(uint)` in the line `uint achieveId = ...achievementData.id` only compiles if `ShinobiAchievementsData.id` already converts to uint without a cast. I need to confirm its declared type before I commit. If it is uint, every widening to long was pointless. A comparison of two uints is exact. The check `shinobiAchievementsData.id == 0L` still works through the usual promotion, so I can leave it alone. If the field turns out to be long, I stop here. The casts would then be real narrowing, and removing them would break the build rather than simplify the code.

The float casts are simpler. `baseWidget.localSize.x` and `.y` are float components already, so `(float)` on them is a no-op. In the progress ratio, `(float)now / (float)max` gives the same result as `(float)now / max`. The left side is float, so `max` is promoted anyway. In the three button-layout blocks, `step` is assigned from `buttonSetting.width + spacing`. The addition stays an integer addition either way, and it is converted to float on assignment. That matches what the old explicit cast did, so no rounding changes. `step * i` promotes `i` in the same way. In `y = -baseWidget.localSize.y + texture2D.height`, the int height is widened to float exactly as before.

I keep the casts that matter. `(float)(texture2D.width / 2)` and `(float)(rowWidget.width / 2)` wrap integer divisions. If I removed them, the code would still do integer division first, which might look like a float half but isn't. So those casts stay as they are to keep the truncation clear. `(int)achievementData.counter` also stays, because it narrows a value for real.

Two locals go. `int? num = this.scrollViewTop; if (!num.HasValue)` becomes a direct `HasValue` check on the field. That is equivalent, because nothing between the read and the check writes to it. In `Open`, the `childList` local is inlined into the `foreach`. The foreach expression is evaluated once, so the loop still walks one list object while `RemoveChild` runs. Whether that is safe depends on `GetChildList` returning a fresh list and not the grid's live collection. That was already true before, and this change does not affect it. It is still worth a look at `GetChildList` while I am here.

No other file needs to change if the id type checks out. For verification, a test should pin down what users see. The beginner-achievement progress label and slider should be unchanged. For example, the rank case with now 3 and max 11 should still show 3 and 10 with 0.3 on the slider. The 1%-minimum floor for small ratios should still hold. Achievement lookups by id, including the daily match on `daily_date`, should find the same entries. Button x positions for a row of three should still land at -200, 0 and 200. Texture offsets for left, right and down alignment should come out identical.